In the clown travel code of Candle2, each leg of the pop → door → desk → end path builds a throwaway Vector3 with new Vector3(), overwrites it with a Lerp result and then passes it on. It is noise. I want these blocks written as direct, readable calls with no behaviour change. The clown must still follow the same path with the same timing. This matches similar tidying in the other clown scripts.

In the eCLOWNTRAVEL switch, each branch checks whether myTimer divided by the leg duration (ClownPopToDoorTime, ClownDoorToDeskTime, ClownDeskToWashroomTime) is at most 1.0f. If it is, the branch declares a local myPos with new Vector3(), reassigns it to Vector3.Lerp between the two waypoints, and hands it to myClown.SetClownPosition. The first assignment is dead because Lerp replaces it straight away. Vector3 is a struct, so nothing is allocated, but the three-line pattern is repeated in all three legs and hides what each branch actually does.

I plan to pass the Lerp result straight into SetClownPosition. That removes the temporary and its redundant initialisation. I could have kept a named local and only dropped the new Vector3(), but nothing else reads myPos, so inlining is shorter and just as clear. The else branches stay as they are, and so do the <= 1.0f guards and the lerp endpoints, so each leg's interpolation and its switch to the next leg happen on the same frames as before. A test, or a quick play-mode check, should confirm that the clown's position at a few timer values in each leg matches the old output, including the boundary where the ratio equals exactly 1.0f.